The tests need a free loopback port in more than one place. The in-process NetSession tests have their own private way of picking one, and the new two-process coop tests also need one. This duplicates the logic. One shared way of getting a free port is wanted so the test suites stay consistent.

NetSessionTests currently has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, and stops the listener. The fixture's _port field is set from it. The new CoopPair helper runs a host and a guest as separate game processes joined by direct IP on 127.0.0.1. It needs exactly the same thing for its Port, which it writes into the "[Direct]" config. So I am moving FreePort onto CoopPair as a public static and having NetSessionTests call CoopPair.FreePort().

Once the private method is gone, the System.Net and System.Net.Sockets usings in this file are unused, so they go too. The behaviour is unchanged. The port is still only probably free, because the listener releases it before the session binds, and that race is the same as before. The existing NetSessionTests should keep passing as they are. No new test is needed beyond the coop tests that use CoopPair.